Loading custom tools from the tools file currently reads back whatever types the file happens to name. Only the five tool lists (highlights, boxes, lines, text, and text with line) and the drawing values inside them should be accepted. If a tools file names any other type, loading should stop with a serialization error before any object of that type is created. This matters because the admin and user tools files are plain XML that can be edited outside the program. Lists saved normally, including text tools with fonts, must still load exactly as before.

Each of the five loaders (highlight, box, line, write text, and write text with line) does the same thing. It pulls its node out of the tools XML into `destStream`, runs a plain `BinaryFormatter` over it, and casts the result to the matching `List<T>`. Nothing limits what the formatter builds. A node holding some unrelated serializable type is fully constructed, including any `[OnDeserialized]` callbacks. Only after that does the cast fail. Checking the type after `Deserialize` returns is therefore too late, because the object already exists by then.

The place to act is the formatter's `Binder`. A `SerializationBinder` is asked to resolve every type name in the stream before any instance of it is made. If it throws `SerializationException`, the load ends at that point. I'll write one private sealed binder holding a fixed list of allowed types. That list covers the five `List<T>` types, the five tool classes, and the drawing types that their fields carry: `Color`, `Font`, `FontStyle`, `GraphicsUnit` and `LineCap`. `Font` serializes its style and unit as separate values, which is probably why those enums have to be on the list. Whether the tool classes carry any other types needs a look when I finalise the list, since a missing entry would break loading of existing files. All five loaders then use `new BinaryFormatter { Binder = new ToolsBinder() }`. I prefer this to filtering on `assemblyName` alone, which would still let through every type in the app's own assembly or in System.Drawing.

Name matching is the subtle part. For generic lists, the incoming `typeName` embeds assembly-qualified argument names with `Version=`, `Culture=` and `PublicKeyToken=`. Those versions may differ from the running build, and the default binding ignores versions. So I compare both `type.FullName` and the incoming name after stripping `, Version=` up to the next `]`. That strips the culture and token too, and it leaves plain names such as `Captures.Highlight` untouched. I ignore the `assemblyName` argument and match on the full type name only.

One edge case is existing files written by older builds. Because versions are stripped on both sides, those files should still bind. The error message includes the refused type name, which helps if a legitimate type turns out to be missing from the list.

The tests should pin down two things. First, a round trip of a `WriteText` with a bold `Font` must still load, with `Style` equal to `FontStyle.Bold`, which proves the font-related types are admitted. Second, a file whose five list nodes each hold a serialized foreign class must make every loader throw `SerializationException`. That foreign class should set a static flag from an `[OnDeserialized]` method, and the test should assert the flag stays false, showing that refusal happens before construction and not at the cast.